Stopping the live danmaku connection while the socket is still handshaking does not close cleanly. The stop call fails instead of reporting the close, so callers never see "Connection closed by user." Stopping should work the same whether the socket is open or still connecting, so users can cancel a slow or stalled connection.

In the stop path, when webSocket is not null, the code calls webSocket.Close() if the state is Open or Connecting, then unconditionally calls webSocket.Dispose() and sets the field to null. For a pending socket, Close raises Closed at once, and that handler has already disposed the socket and dropped the field. By the time the next line runs, webSocket is null and Dispose throws. The open case probably never hit this because its close completes later. I keep the current order and make the Dispose call null-conditional. The handler has already done the cleanup, and setting the field to null afterwards is harmless. Copying the socket into a local first would dispose it twice, and rearranging the handlers would touch more code than this needs. I'll also extend the comment so the null check doesn't look pointless.

The test needs a socket stuck in Connecting. A loopback TcpListener on port 0 accepts the TCP connection but never answers the handshake. I wait for the accept and a short delay, then call StopWebSocket. I assert that OnClose fires with "Connection closed by user." within a timeout, so the test fails rather than hangs.